Saving an Outlook item sometimes fails for formats the target does not support, and the fallback to plain text should work without depending on exceptions. Separately, the active window handle passed to the events processor is computed incorrectly and should be the real window handle.

When saving an Outlook item, the code wraps itemWrapper.SaveAs in a try/catch and treats any exception as "the format isn't supported", then falls back to olTXT. The wrapper's SaveAs returns a bool reporting success, so relying on an exception probably misses failures it reports without throwing. It also swallows unrelated exceptions as format problems. I'll branch on that return value instead, keeping the olTXT fallback as it is. It is still worth checking whether the wrapper can throw for other reasons, since those would now propagate rather than triggering the fallback. A test should pin down that a false return leads to the text-format retry.

For the active window, the code casts m_application.ActiveWindow() straight to int. That object is a window, not a number, so the cast doesn't produce the handle. I'll cast it to IWin32Window and take its Handle, then convert that to int for EventsProcessor.AppWindow. The null check before it stays unchanged.